The test harness's Boot is meant to start the app the way a new process would. Today it only closes and clears the database connection that PCL.DatabaseManager keeps. Any other static state in the app or PCL assemblies, such as caches, the signed-in user or flags, survives a Restart. Restart tests therefore do not match a real relaunch. Boot should reset all such static state.

Right now Boot reaches into PCL.DatabaseManager with reflection and sets its private static "database" field to null, after closing whatever GetDBConnection returns. That covers one field only. Any other mutable static in the app assembly (the one holding SignUpActivity) or in the PCL assembly keeps whatever the previous run left in it. So Restart behaves like an app that never died, and a test can pass or fail for reasons a real device would never show. Hand-listing fields the way the "database" field is handled would keep breaking as new statics appear. Instead, the first time Boot runs I record every static field in both assemblies along with its value, and on each Boot I write those values back. The first Boot happens before Phone.Boot has run any app code, so the values recorded should be the initial ones. That also sets the database field back to null, so its dedicated handling can go.

I skip literals because they can't be set, and readonly fields because setting them is unreliable. I also skip types with open generic parameters, since their static fields can't be read. Statics that a static constructor filled in get recorded after that constructor has run, which is probably what I want. The snapshot must live in a static so it is shared by every Boot. A test should set some static during one run, call Restart, and check that the value is back to its initial state while the data folder is kept.